Editing an export slip (phiếu xuất) does not decide ownership correctly. The "editing someone else's slip" permission check should compare the current user with the slip's actual creator as stored in the database. Separately, the slip list and slip detail show the controller (người kiểm soát) in the transporter (người vận chuyển) fields. This overwrites the transporter and leaves the controller empty. Both must be right for permissions and display to be trusted.

In the update path I call KiemTraDuLieu_PhieuXuat(db, model, false, user) and then compare tbPhieu.idNguoiTao with user.id. That object is probably built or filled from the incoming model during validation, so its idNguoiTao may not be the creator saved on the record. The check can then pass or fail for the wrong reason. The creator must come from the stored row, so I look it up with db.tbTD_PhieuXuats.Single(p => p.id == model.idPhieu) and compare its idNguoiTao. I do this instead of trusting the validated object because the same pattern is being fixed in the IT request, purchase request, payment request and advance request services, and the fixes should stay consistent. Single throws if model.idPhieu matches no row. I still need to check whether the validation step already rejects a missing id, so the error a user sees stays meaningful. The Quyen_Sua fallback on "Views.TapDoan.ucTD_PhieuXuat" stays as it is.

The second bug is in the list and detail mappers. When row["idNguoiKiemSoat"] is non-empty, they assign idNguoiKiemSoat and NguoiKiemSoat into idNguoiVanChuyen and NguoiVanChuyen. I point both the list and the detail mapper at the controller fields instead. Tests should cover three things. First, a non-creator without edit rights is rejected even if the body claims them as creator. Second, the creator can still edit. Third, a slip that has both a transporter and a controller returns each in its own fields, in both the list and the detail.